The global keyboard hook that opens the screen capture on Ctrl+I reads poorly: it compares against a bare number explained only by a comment, imports the namespace it already lives in, and casts the process id needlessly. Tidy it without changing when the capture appears.

The hook handles WM_KEYDOWN and reads the virtual-key code from lParam. It fires only when the key is 73 and Control.ModifierKeys is exactly Keys.Control, which rules out Shift and Alt. It then checks that the foreground window's process id, fPid, matches the current process before calling ShowScreenCapture. The literal 73 needs a comment to say it means I. Comparing with (int)Keys.I says the same thing in code and lets the comment keep only the point about the exact modifier match. The (long) cast on fPid is probably redundant, because C# widens a mixed int comparison on its own. The using for HipaaCustomControls.ScreenCapture does nothing inside that same namespace.

None of this should change behaviour, and the modifier and process checks stay the same. A test should pin down three cases. Ctrl+I opens the capture when this process owns the foreground window. Ctrl+Shift+I does not. Ctrl+I does nothing while another process is in front.